When one input mode is started while another is still active, for example starting dismantle while a build preview is open, the earlier mode never cleans up. Its preview stays visible, actors stay hidden, the world can stay paused, and the mode's running flag stays set, so it can't be entered again. Any mode change should end the previous mode properly, the same way a right-click cancel already does.

In RepairManager, all teardown sits in CancelDismantle. That teardown clears m_IsRunning, hides m_DraggingProxy, restores m_LastSelectBuild through UpdateValidState, resets m_LastMoveIsoPosition to the 9999 sentinel, shows actors and resumes UpdateManager. ExitHandler is empty. The cleanup therefore runs only when the user cancels explicitly, not when the input manager swaps to another handler. I'm moving the teardown into ExitHandler and leaving CancelDismantle with only the ChangeModel(InputType.Common) call. I expect that call to invoke ExitHandler on the outgoing handler, but I still need to confirm that ChangeModel does this. I'm making the same move in DismantleManager and in BuildInputHandler, where Cancel stops being virtual and ExitHandler becomes virtual. Subclasses that overrode Cancel need checking.

Repair keeps its rule that any selection gets restored, caves and decorations included. Dismantle still keeps a building that is already dismantling. With the cleanup in one place, a cancel and a mode change run the same teardown. A test should start one mode over another and assert that the first preview is hidden. It should then right-click back to common input, check that the world is unpaused, and check that the earlier mode can be started again.